The GUI test that picks a non-sequence file after clicking buttonUpdtViCalls hangs under Mono. The file dialog opens in the last folder it showed. When that folder no longer exists, as with a test's temporary folder, it stops at a warning, so the test never finishes. The dialog should open in the test's own folder, and answering it should not block the test.

Today AnswerFileDialog waits for the "Select a TestStand sequence file" form and fills it in through dialog.Invoke. Mono's file dialog remembers its last folder. If an earlier test's temp folder is gone by now, the dialog halts on a warning before the test can answer, and the synchronous Invoke probably waits on a UI thread that is stuck there. I want the dialog to start in the folder the test wants. Mono keeps that setting in System.Windows.Forms.MWFConfig under "FileDialog"/"LastFolder". It is internal, so I reach its SetValue through reflection and wrap that in a Gui helper, StartFileDialogsIn. I also switch the answer to BeginInvoke, so a dialog that is still busy cannot deadlock the test thread.

The test calls the helper with this.temp before it clicks the button. Other tests that open file dialogs probably need the same call, and that still needs a look. A test should show that the dialog accepts notes.txt without hanging.